The settings screen's gamepad handling and the launcher's drawing code have their numbers crossed. Navigation checks use bare bit values (192, 12, 8, 3, 2, 16) whose meaning lives only in comments. Meanwhile unrelated layout offsets, widths, colour channels and a gear-drawing loop bound reuse the named gamepad button constants only because the numbers happen to match. Anyone remapping a pad button would silently move labels, recolour art and change the gear shape. I want the input code to read by button name and the drawing code to hold its own plain numbers, with no visible or behavioural change.

The navigation handler in this form tests the pressed mask against raw literals. It uses 192 for section cycling, 12 and 8 for left and right, 3 and 2 for up and down, and 16 for confirm. Comments such as "Bits 64 and 128 cycle the settings sections" carry the meaning. Meanwhile PadPrevious, PadNext, PadDirections, PadBack and PadConfirm turn up elsewhere as ordinary numbers. PanelPlate puts its label at x = PadDirections. The focus ring colour is Color.FromArgb(PadPrevious, 170, 255). Across the other partial files the same names appear as button widths, ARGB channels, a glow alpha step and the tooth count of a gear. From those uses the values are 15, 32, 64, 128 and 16. Nothing but coincidence ties them to the drawing code.

I'll do the swap in both directions. In the drawing and layout code, every pad constant goes back to its literal: 15 for PadDirections, 32 for PadBack, 64 for PadPrevious, 128 for PadNext, 16 for PadConfirm. In the input handler, every literal becomes a named mask: PadPrevious | PadNext for 192, PadLeft | PadRight for 12, PadRight for 8, PadUp | PadDown for 3, PadDown for 2, and PadConfirm for 16. Local constants for the layout numbers would be another option. But these are one-off pixel offsets and colour channels, and the rest of the painting code already writes such values inline. Inventing names for them would add nothing.

The main risk is getting a value wrong, because every substitution has to be exact for the output to stay identical. The gear loop is a good check: its bound must be 32 to match the fixed 32-division angle step the comment describes. PadUp, PadDown, PadLeft and PadRight must equal 1, 2, 4 and 8. I need to confirm they exist with those values, or define them next to the other pad constants. PadDirections should then equal their OR of 15. The comments that named bit numbers get reworded to speak of buttons.

Other partial files of Launcher that I haven't edited may still use pad constants as layout numbers, so I'll search every use of each Pad* name. A test should pin down that each button mask still routes to the same branch. Pressing down moves focus forward. Down on an open combo box moves its selection down by one. Right increments a slider or choice. Previous and next cycle SettingsSections and wrap at both ends. Confirm activates the focused button or checkbox. A layout or rendering snapshot of the live panel and pickers should come out pixel-identical.